The main-city task bar has no end-to-end coverage. The second main task is to beat the youngster on route one. Its test has to drive a real battle through to the result panel. That battle-driving logic already exists inside BattleTests, and it should be reused rather than written again.

In BattleTests, UntilMyTurn clicks through the opening dialogue until the skill panel under BottomRightBar/m_root becomes active. Fight plays a battle until a given result panel appears. It clicks dialogues, swaps out fainted monsters and answers each "what to do" prompt once with the first skill. Both helpers are private, so a new test class that walks the main task from the task bar into a route battle cannot call them. Copying the loop would leave two versions of fragile UI-clicking logic to keep in step, so I am making both helpers internal. They are already static and take only a GameSession and, for Fight, a result panel path, so nothing else in them needs to change.

The new city test calls BattleTests.Fight with the PvE result panel path. It then clicks back and waits for the task reward. It should pin down three things: that the active scene is the route scene when the battle begins, that task 100002 is completed afterwards, and that the task bar is gone once the main line is finished. UntilMyTurn is probably useful for later tests as well.